The pattern-switching method in Map, and the timing logic in BotBehavior, use a vague temporary name ("tmp", "tmpTime") for values that carry real meaning. That makes the reroll loop and the bot's action timing harder to read. Give them descriptive names and keep the behavior exactly as it is.

In nextPattern, a local called tmp holds a random index from Random.Range(0, 5). The method rerolls while it equals lastIndex, passes tabPattern[tmp] to setPattern, and then stores it back into lastIndex. The name hides that this is the index of the next pattern. I'll rename it to newIndex everywhere in the method. I won't restructure the loop, for example by computing an offset to avoid rerolling. This is only a readability change, and the comment already says at least two patterns are needed or the loop never ends. The hard-coded 5 and the reroll logic stay as they are.

BotBehavior has the same problem. Its field tmpTime records when the last action fired, and it is added to nextAction and compared against Time.time. It becomes lastActionTime in Start, in the check, and in the reset, and the comment that mentions it needs updating too. It is protected, so subclasses that use it probably need updating as well. No behavior changes, so a compile check plus the existing play behavior should be enough.